In the mobile-pay outpatient flow, two things are recorded wrong today. Fee detail rows saved after the 6201 order step do not carry the person number the platform returned, because that value from the 6201 response is never picked up. On refund (6203), the local cancellation record does not keep the new settlement id the platform issues for the refund. The 6203 request also reads the wrong fields from the settlement query. Reconciliation with the insurance centre depends on both values, so the end-to-end test should fail until they are stored correctly.

Today setPatientBy6201Rtn copies payOrdId, payToken, insutype, the insurance area and extData.mdtrtId into MPat, but not extData.psnNo. Anything saved afterwards, such as the BS_MedInsuFeeDetail rows, gets whatever psn_no MPat already held. On the refund path, the 6203 handler parses extData.setlInfo.setl_id into newSettleID and then ignores it. It calls cancleSettlement with MPat.settlID, so the cancellation row never learns the refund's own settlement id. Get6203Inpar has its own problems too. It reads "data" when the query result sits under result.data[0]. It uses SettlementID as payOrdId, leaves appRefdSn and appRefdTime empty, and takes cashRefdAmt from joInsuAdmObj instead of the settlement row.

The fixes are small. setPatientBy6201Rtn should read extData.psnNo into MPat.psn_no. The 6203 path should pass newSettleID to cancleSettlement. Get6203Inpar should read result.data[0]. It should use PayOrdID, fill appRefdSn from MPat.recordID and appRefdTime from the current time, and take PersonCashPay from joSettle. I keep passing the new id rather than adding a second parameter. The comment says the old id still comes from MPat.settlID loaded by Get6203Inpar, so one argument is enough. I still need to check that cancleSettlement writes that argument into CancelSettlementID and finds the original row through MPat.settlID.

The test currently checks only that fee rows exist and that exactly one BillType=-1 row exists. Neither check would catch these bugs. For the fee rows, I'll read psn_no from the mp_order row for the order and require the DISTINCT psn_no values in BS_MedInsuFeeDetail for this Adm_Dr and mdtrtId to be exactly that one value. That also catches a mix of stale and new numbers. For the refund, I'll look up the center_setl row whose init_setl_id is the order's setl_id in mp_order. I'll require Single() on it and on the BillType=-1 row, and compare CancelSettlementID with that row's setl_id. Single() keeps the old guard against duplicate cancellation rows. mp_order and center_setl are probably the mock platform's own tables, so the expected values come from what the platform actually returned and not from constants in the test.

The new assertions use Select and Single on the query results, so the test file needs System.Linq. The existing checks on ConfirmFlag, ValidFlag and his_settlement.valid stay as they are.